Finishing a store-scan bill with a helpers count over 255 fails because one structure keeps that count in a Byte. The view screen's OK also leaves every scan's status blank instead of OK or OVER. Counts should pass through intact and statuses should survive the view.

In this module one structure declares intQtyHelp as a Byte, which holds only 0 to 255. The matching fields in udtTempFBRecord and udtGlobals are Integer. Copying a count above 255, such as 300, into it overflows. Making it an Integer like the others is the direct fix. A range check or clamp would hide real helper counts, so I won't add one. I should also check the other places that copy this field, probably when the bill is finished, for any Byte cast that would still limit the value.

The udtScan strStatus comment says the view screen's save resets the status to Nothing, because that save rebuilds typG.typScan from the list. That is being fixed in frmViewStoreScan: it keeps the old scans and carries each kept item's status over from the earlier scan of the same item. The comment here needs to say the status is OK or OVER and how it survives the save. Tests should check that a bill with 300 helpers is written and that a kept scan still has its OVER status after deleting another scan and pressing OK.